The parameter identifiers are being reorganised across the project into matching scan-side and file-side pairs. The black-and-white adjustment sub-panel in the setup panel still reacts to the old identifiers. Once they are gone, the panel either fails to build or stops refreshing when a setting changes. It then shows a stale method, stale ranges for adaptive level, despeckle, hole filling, gamma and the white and black points, stale auto flags, and a stale invert state. The panel should refresh each control whenever the matching scan or file parameter changes, as it did before.

The sub-panel has a switch on the incoming PARAMETER_ID that pulls fresh values out of AdjustParams. Every case is a pair: a base identifier and its _GUI twin, such as BWAMETHOD and BWAMETHOD_GUI, or GAMMA_RANGE and GAMMA_RANGE_GUI. The method case is the heavy one. It copies BWAMethod and resets the ranges of BWAdaptiveLevel, BWAdaptiveLevel2012 and the other level controls, because a method change can move every valid range. The other cases each touch a single control. The range IDs call SetRange, and the auto white point, auto black point and invert IDs copy a Value.

The enum is being restructured around a scan/file split. The state-machine handlers already switch on names like SCAN_MODE, FILE_MODE, FILE_GAMMA and FILE_INVERT, and the namespaces there move from Logic.* to IxnoRel.*. This panel still names the old members, so it has to follow. The mapping I am using is one pair per setting: the old base ID becomes SCAN_… and the old _GUI ID becomes FILE_…. So BWAMETHOD becomes SCAN_BWAMETHOD and FILE_BWAMETHOD, INVERT becomes SCAN_INVERT and FILE_INVERT, and so on. The old split between a range ID and a value ID survives. SCAN_WHITEPOINT drives the range refresh and SCAN_AUTO_WHITEPOINT drives the auto flag, and the same holds for the black point.

The paper-invert case is the one that is not a plain rename. The refresh it performs, copying only BWAMethod, now hangs off SCAN_MODE and FILE_MODE. That fits the idea that a mode change can alter the chosen method, but the comment above it still talks about inverting the paper, so it probably deserves a look.

I considered a lookup table or a helper that maps each SCAN_/FILE_ pair to a refresh action. I am keeping the switch instead. The renames are mechanical, the other handlers are being updated the same way, and the explicit cases keep the method case's deliberate refresh-everything behaviour easy to read. Renaming labels changes no refresh logic, so the risk stays in the identifiers themselves.

The main hazard is duplicates. Old IDs that were distinct may now fold into one member, and C# rejects duplicate case labels. So I need to check the whole switch, including the parts of the method outside these cases, for a second SCAN_MODE, FILE_MODE or level ID. I also have to spell the new members exactly as the enum does, including SCAN_DESPECLE and FILE_DESPECLE. Beyond that, whatever raises these change notifications probably now sends the new IDs, and that needs a check. It also needs a look whether AdjustParams still exposes BwAdaptiveLevel, Despeckle, Holefilling, WhitePoint and the rest under the same names.

A test should fire a change notification for each scan and file ID and confirm that only the intended control updates. SCAN_BWAMETHOD and FILE_BWAMETHOD should refresh the method and every range. SCAN_MODE and FILE_MODE should refresh only BWAMethod. SCAN_GAMMA should reset only Gamma's range. SCAN_AUTO_BLACKPOINT should copy only BwaBlackPointAuto. FILE_INVERT should copy only BWInvert. An unrelated ID should leave the panel untouched. Scan and file variants should behave the same for each setting, so a parameterised test over the pairs pins both sides down.